The parameter save and transmit code is cluttered with single-use temporaries. A string is built for an element name and then used once, an XElement is created only to be added on the next line, and an int copy of the preset, reference-point or threshold argument exists only to be divided by 10000. This noise makes the XML writer and the command builders harder to read and review. The code should say the same thing more directly, with no change in behaviour. The XML element names and nesting, the four-decimal culture-formatted values and the command bytes sent to the unit must all stay exactly as they are.

The save routine builds its XML document in a fixed pattern. For each section, such as "Network", each "Axis" element numbered 1 to 16, the nested "KumiNo" elements numbered 1 to 32, "Other" and "DeviceInformation", it first stores the name in a local string (strSet0, strSet, strCom, strSet2, strSet3) and then passes that local to the XElement constructor. None of these strings is used again. The "KumiNo" element that carries the compare-mode group count is also created into setKumino and added on the next line, with nothing in between. The command builders further down follow the same habit. They copy a_iPresetVal, a_iRefPointVal or a_iThreshVal into an int local and then divide that local by 10000d.

None of this causes a bug. It just adds lines and names that a reader has to track and rule out. In the reference-point builder the copy is called intRefPoint and then feeds a variable named dPresetVal, and the threshold builder calls its copy intPreset. Removing the extra hop makes it plain which argument is being scaled. I'm leaving dPresetVal and strPreset as they are in those builders, because renaming them would touch more lines than this cleanup needs.

The approach is to inline each temporary at its only use. Element names go straight into the XElement constructor, including the concatenations "Axis" + (i + 1).ToString() and "KumiNo" + (j + 1).ToString(). The group-count element is created inside the Add call. The division takes the parameter directly, as in a_iPresetVal / 10000d. I'm keeping setNetwork, setAxis, setComp, setOther and setDevice as named variables, because each gets children added to it, and a single nested constructor expression would be harder to read than what it replaces. The reader code elsewhere gets the same treatment for the "KumiNo" and "DeviceInformation" lookups. Trimming the writer in step keeps both sides in the same style.

The cases to check are ones where inlining could change meaning. The division must stay floating-point. Because 10000d is a double literal, a_iPresetVal / 10000d still divides in double, so 12345 still becomes 1.2345 and -9999999 still becomes -999.9999 before ToString("0.0000", ci). If the literal had been an int, the result would have been truncated. The axis and group indices still add one before ToString, so names stay one-based. The order of Add calls is unchanged, so element order in the file is unchanged too. None of the removed locals is read anywhere after its single use.

I don't expect anything else in this file to need changing. The load side has to keep reading the same element names, and since it uses the same literals it should still match. Whether other call sites of the command builders depend on anything here still needs a look, but the method signatures do not change.

A test should save a full parameter set and compare the output XML with a copy saved before the edit, checking names, nesting and order across all 16 axes and 32 groups per axis. It should then load that file back and confirm the values round-trip. For the builders, it should feed 12345, -9999999 and 0 through the preset, reference-point and threshold paths under both a period-decimal culture and a comma-decimal culture, and assert that the command bytes are identical to those produced before the edit.